When a controller action fails with an unexpected exception, the 500 response body puts the full exception text, stack trace included, into ErrorMenssages. Clients should only get a generic Spanish error message, so internal details are not exposed in API responses.

Every controller's catch block currently sets IsExitoso to false, puts e.ToString() (or ex.ToString()) into ErrorMenssages, sets statusCode to InternalServerError and returns a 500. ToString carries the exception type, the message and the stack trace, so callers see internal class names and code paths. The comments above a few of these blocks describe that behaviour too. I'll swap the string for one fixed message, "Ocurrió un error interno al procesar la solicitud.", and update those comments to match. I'll leave the status code, the IsExitoso flag and the response shape alone so clients can parse errors the same way.

A global exception middleware would centralise this, but every action already builds its own _response envelope. Changing each catch is the smallest step that keeps that contract. It has to be done in every controller, including the ones with several actions. Once the exception text is no longer returned it is lost unless something logs it, so I still need to check whether logging exists here. The exception variables become unused, which probably causes compiler warnings. A test should force a dependency to throw and check for a 500 whose ErrorMenssages holds only the generic message and no exception text.